When I change the tile size or cell size in the inspector, the next network edit rebuilds only the tiles around the edited region. It uses the cells-per-tile from the new settings. The other tiles stay keyed by the old tile side, so the path mesh ends up with mismatched or missing tiles. Any change in tile side should trigger a full rebuild. Inspector tweaks should then give a consistent result without a manual reset.

On every resync the code recomputes _cellsPerTile from tileWorldSize and cellSize, which lets inspector changes take effect. The incremental path is gated only on ReferenceEquals(_lastNetwork, network) and network.TryGetDirtyBounds(_lastRevision, ...). So when the same network reports dirty bounds, I rebuild just the halo-grown region using the new tile geometry. The existing tiles were keyed by the previous tile side, so the dirty keys no longer line up with them and the stale tiles are never replaced. The dirty-bounds shortcut is only valid if the tile keying has not changed.

I'll store the tile side that the current tiles are keyed by in a new field, _tileWorld, computed as _cellsPerTile * cellSize. I capture the old value before recomputing and add an equality check to the incremental condition, so any difference falls through to the existing full fallback. I compare the effective tile side and not the raw tileWorldSize, because CellsPerTile probably rounds and the tiles are keyed by the rounded side. Exact float equality is fine here because both values come from the same arithmetic. The field starts at 0, and the first resync probably already takes the full path because _lastNetwork won't match yet. A test should edit a network after changing tileWorldSize and check that every tile is rebuilt. It should also check that a same-size edit still rebuilds only locally.